When the question editor runs on Mono, clicking a component on the design surface adds it to whatever is already selected, so the selection keeps growing. On Windows a plain click replaces the selection, and only Ctrl or Shift extends it. Users expect the Windows behaviour. With the Mono behaviour, the property grid and any edits end up applying to several components when the user meant one. The editor should treat an ordinary click as "select just this", and keep modifier-key clicks working as they do now, on both runtimes.

Right now the editor creates a plain DesignSurface, begins loading a TestQuestion, and uses whatever ISelectionService the surface offers. The designers call SetSelectedComponents with SelectionTypes.Click when the user clicks. Mono's selection service handles Click by adding the clicked component to the current selection, so after a few clicks several items are selected. Windows handles Click as replace unless Ctrl or Shift is down. SelectionTypes.Auto gives the Windows behaviour: it checks the modifier keys itself and replaces the selection when none is held.

I don't want to reimplement the selection service, and I can't change how the designers call it. So I'll subclass DesignSurface as a private nested Surface. In its constructor I'll take the existing ISelectionService out of ServiceContainer and register a thin wrapper in its place. The wrapper forwards everything, both events included, and changes one thing: the two-argument SetSelectedComponents maps Click to Auto. Every other type passes through untouched, so Replace, Add and Toggle still behave as callers ask. The single-argument overload already means Auto, so it just forwards. The wrapper forwards the events, so anything that subscribes still sees the same notifications. This has to happen in the constructor, before BeginLoad, so the designers pick up the wrapper when they look up the service. On Windows, mapping Click to Auto should change nothing that users can see.

The existing toolbox test clears the selection before clicking a choice option. That no longer exercises the bug. It should first select the parent, click the option, and then assert both that the choices component is the primary selection and that SelectionCount is exactly 1, so the test proves the click replaced the parent rather than adding to it.